The create index wizard's designer setup doesn't match the designer widgets it uses. It sets the script options page's generator mode and the project selection widget's starting choice to enum values that the CodeGeneratorMode and UserSelection enums probably don't define, so the wizard doesn't build. It should use valid values: start in create mode with no project selected, the same as the other DB2 wizards.

In InitializeComponent for the cindx wizard, wizScriptOptionsPage1.Mode is set to CodeGeneratorMode.SaveToAFile. ibmvsdB2SelectProjWidget.UserProjectSelection is set to UserSelection.SelectedProjects. The view, table and CLR procedure wizards have the same problem with other names: BatchMode, Script, AddProjectRef, ShowAbsolutePath and Existing. The enums probably define upper-case members such as CREATE, NO_PROJECT and EXISTING_PROJECT, and these old names are not among them. I'll check the enum definitions to confirm before editing. That mismatch is why the designer code fails to compile.

I could choose whichever member looks closest to each old name. SaveToAFile hints at a file-output mode, and SelectedProjects hints at an existing project. But a create-index wizard produces a CREATE statement, and the view and table wizards are moving to CREATE and NO_PROJECT as their starting values. Using the same pair here keeps the wizards consistent. I'll still check whether code outside InitializeComponent overrides Mode or UserProjectSelection at runtime, because then these designer values only matter as defaults. Since this is designer-maintained code, I'll also make sure the designer opens the form and keeps these values when it regenerates the file. A test should confirm that the project builds and that a new wizard opens with create-mode script options and no project selected.